Several shared members this group-file-count form relies on are getting clearer names across the project. These are the per-group limit on `o1Max` (`nGrpS`), the product-kind enum value for the Sky product (`enmKndPrd.enmSKY`), the "show finish dialog" setting (`LocalSettings.bDiaFin`) and the result spread on the cached list dialog (`XssAas1`). This form still uses the old names, so it will probably stop building once the renames land. The form should follow the new names and behave exactly as it does today.

This form counts group files in two ways. One is a strict check that downloads and re-counts. The other is a quick display built from the grx data. Both depend on `o1Max.nGrpS` in several places:
- It sizes `nFilA` as `nGrpS + 1`, indexed from 1 so that slot 0 is never used.
- It drives every `For n1Grp = 1 To ...` loop over groups, including the FTP download loops for "bas" and "grx".
- It sets the sheet's `RowCount`.
- It computes the total ceiling as `nAasRowS * nGrpS`.
- It decides whether the form opens at height 780, which happens when the count is more than 10.

Branching on `o0App.nKndPrd` against `enmKndPrd.enmSKY` picks the Sky-specific path (`bGrj_Dtl1Sky`, `bGrj_Dtl2Sky`, `bGrj_SkyGrx`) over the others. The finish message depends on `LocalSettings.bDiaFin`. For the group that is already open, the row count is read from `DialogRouter.CachedAas1Dialog.XssAas1`.

The same identifiers are being renamed in other forms. `MainForm`, `GroupNameForm` and `PrintSettingsForm` now use `o1Max.GroupLimit`, `LocalSettings.DialogFinished` and `CachedAas1Dialog.ResultSpread`. Once the definitions carry the new names, this file's references probably no longer resolve, so it has to move in step. For the product kind, the new spelling is `AppState.eKndPrd.ePrd2`. I still need to confirm that `ePrd2` is the member carrying the old Sky value. If it is not, the Sky branch would silently fall through to `Case Else` and run the Evr routines. That would be a behavioural change, not a rename, and the compiler would not catch it. The `'スカイ製品の場合` comments stay beside each case, which helps anyone reading the mapping later.

I could keep the old names alive as obsolete aliases on the shared types, which would let this file stay untouched. But then the codebase would carry two names for the same limit, setting and control, and the point of the rename is to get rid of the cryptic ones. The other forms are already switching over directly, so doing the same here keeps things consistent. Every replacement is a one-for-one substitution, and none of the arithmetic or bounds changes:
- the array's upper bound stays `GroupLimit + 1` with index 0 unused;
- loops still run from 1 through the limit inclusive;
- rows are still written at `n1Grp - 1`;
- the ceiling string is still rows times groups.

Edge cases stay as they are. A limit of exactly 10 still keeps the designer height, and only values above 10 enlarge the form. The -1 "failed read" marker in `nFilA` is untouched. Groups with an empty file name are still skipped in the FTP loops. The open group still takes its count from the open dialog's spread instead of `nGrxRec`. What matters there is that `ResultSpread` refers to the same control `XssAas1` did.

Other places in this file may also use these members, and I need to sweep the whole form for any leftover `nGrpS`, `enmSKY`, `bDiaFin` or `XssAas1`. Comments elsewhere that still mention `nGrpS` in prose, such as the one in `GroupNameForm`, are harmless but could be refreshed later.

For verification, the first check is a clean build of the project. After that, a test should pin down the following:
- with a limit above 10, the sheet has exactly that many rows and the form opens at 780;
- the per-group and total ceiling strings match `nAasRowS` and `nAasRowS` times the limit;
- a Sky product configuration still takes the Sky download and upload path, and any other kind takes the Evr path;
- the finish message appears only when the dialog-finished setting is on;
- the open group's row shows the open dialog's current row count.